A few spots across the view models, the repository and the profile store take an awaited value, park it in a single-use local or an odd pattern match, and only then assign it. This makes simple assignments harder to read. I'd like these cleaned up so each one reads as a direct assignment, with behaviour left exactly as it is.

In ViewerMemoryViewModel, the refresh awaits _repository.CountPendingSuggestionsAsync(_creatorId, cancellationToken) into pendingSuggestions. The next statement copies it into PendingSuggestionCount, and the local is never used again. The code around it already assigns directly, as with FollowUpCount, BirthdayCount and ReturningCount, so awaiting straight into the property fits that pattern. It also keeps the same order of operations: the await finishes before the assignment, and the cancellation token is still passed through. Nothing else reads the local, so dropping it is safe.

The same cleanup belongs in the related spots. LiveRoomViewModel uses an "is var count" pattern that always matches, and its comment explains that. The pattern becomes a plain assignment, and the comment should now describe only that the count refreshes for any viewer while the focus panel reloads only for the selected viewer. BeaconRepository copies incomingStableId into an alias used in the query lambda, and TikFinityProfileStore has a source temp, so both get the same treatment. No behaviour changes. Existing tests that check PendingSuggestionCount after a refresh should still pass as they are.